The job queue's Enqueue method carries dead code: an empty low-priority branch and two locals (fill and jumps) that are computed but never used. It also names the overflow notification misleadingly, as noteException. Tidy this so the method reads honestly, with no change in queuing or overflow logging behaviour.

Today, inside the locked section of Enqueue, a job is enqueued when q.Count is below q.Capacity. After that, an if on EventPriority.Low has an empty body. When the queue is full, bOverFlow and res are set. After the branch, fill and jumps are read from q.Count and q.IgnoreCount and then dropped. None of this affects results, so I can delete the empty if and both locals. Reading Count and IgnoreCount are probably plain property reads with no side effects, but I should check IgnoreCount before removing the read.

The overflow trace casts job.Data to EventServer.Notification and calls it noteException, although it is not an exception. Renaming it to notification makes the log call clearer. The format string, its arguments and the cast stay as they are. This fits the other renames in the same cleanup, such as li and istr. Behaviour should not change, so existing tests cover it. A test worth keeping or adding checks that a full queue returns false and still writes the same trace message.